During an offline match, choosing challenges from the playmat's options menu does nothing useful, because the match scene has no challenges dialog. It should open one there that shows the player's level and active challenges. Closing it should let the paused match's time run again.

Right now createMatch builds the playmat with the options button, the OptionsPlaymatRenderer and the ResignDialogRenderer dialogs, the click shield and the prompt. Nothing in the match scene can answer the options menu's challenges entry. The Menus scene is getting a challenges dialog for the nav bar and the rankings. Its wiring lives in a shared challengeDialog(GameObject scene) helper: the level bar with its text and XpBar animator, 29 ChallengeRenderer rows, the congratulations and the done buttons. I'll call that helper on the playmat rather than copy the wiring, so the two scenes can't drift apart.

I'll place the call beside the other playmat dialogs, so the dialog ends up under the same parent as the options renderer. I'll also update the summary to mention the challenges dialog. The test opens the dialog from the nav bar first, then from options.ShowChallenges() during an offline match. It should check that the dialog shares a parent with the options renderer, that its row shows the active challenge's name, that Time.timeScale is 0 while it is open, and that time resumes once it is closed.